On the workstation settings form, pressing Reset at once throws away this workstation's own audio-visual, CRM and options settings and loads the shop's settings in their place. A stray click loses the local setup. Reset should ask first, and do nothing unless the user agrees.

Today btReset_Click goes straight to reloading av, crm and opt from the company records through GetAudioVisual, GetCRM and GetOptions. Whatever the user had set locally is replaced in the form without any warning. Per the summary, saving after that makes the shop's settings this workstation's own, so a misclick can easily become permanent.

I'll put a confirmation at the top of the handler using pub.sdr_forms.avMessageBox, the same helper the other settings forms use for their save prompts. That keeps the speech behaviour tied to pub.set.av.EnableSpeech. It's a Yes/No question, and anything other than Yes returns early. I'll make Button2 (No) the default, so pressing Enter doesn't reset by accident. The form needs two new resource strings, localSetReset and localSetResetCap, added to Resources. To test: answering No should leave av, crm and opt untouched, and answering Yes should reload them just as before.